When I call WithAssemblyNames or WithSearchPaths on a DesignerReferencedAssemblies that was built without an explicit framework path, the copy gets the current reference-assemblies path locked in. If TargetFrameworkVersion is changed on that copy afterwards, its FrameworkPath stays where it was. The copy should behave like the original: with no explicit path, it should derive FrameworkPath from its own TargetFrameworkVersion.

Both copy methods pass FrameworkPath, the public property, into the constructor. The existing comments say this getter yields the resolved reference-assemblies path when no explicit path was given. So the copy receives a fixed value and treats it as an explicit path. The original resolves the path from TargetFrameworkVersion each time, but the copy no longer follows version changes. That is the inconsistency. The backing field, frameworkPath, holds only what the caller supplied, which is probably null or empty when nothing explicit was set. Passing that field keeps the "not set" state in the copy, so its getter resolves lazily just as the original's does. I prefer this to adding a flag or re-resolving in the copy, because the field already encodes the distinction. I still need to check how the constructor treats a null frameworkPath. It should store it without resolving it eagerly.

Both methods need the same change, and their comments should describe the new behaviour. I should also look for any other With-style copy method in the class that reads the getter. A test should build an instance without a framework path, copy it through each method, change TargetFrameworkVersion on the copy, and assert that FrameworkPath changes. A second test should confirm that an explicit path is still carried over unchanged.